The YAML-style output writer escapes values in two places: the source file name of each block and a block's text. Both use the same hand-written chain of backslash and quote replacements, copied into each spot. If one copy is changed and the other is not, the two fields will follow different quoting rules and the output will stop reading back correctly. I want a single shared definition of how a value is escaped inside double quotes. The output itself must stay byte-for-byte the same as it is today.

Right now `block` escapes `getSourceFile().getFilename()` with a nested pair of `String.instancehelper_replaceAll` calls. The first call doubles backslashes and the second puts a backslash before double quotes. The text-printing method has the same two calls and wraps them in a third that turns "\n" into a literal backslash-n. The order of the replacements matters. Backslashes have to be doubled before quotes are escaped. Otherwise the backslash added in front of each quote would be doubled as well, and the output would be wrong. Keeping that order correct in two copies is the risk I want to remove.

I'll move the backslash and quote step into one private static helper and call it from both places. The newline replacement stays at the text call site and runs on the helper's result, because only the multi-line text needs it. File names are printed without it, as they are today. I'll shorten the existing explanatory comment at the text site and put the general rule on the helper. The regex and replacement literals stay exactly as they are. The doubled escaping in the replacement strings is deliberate, because `replaceAll` treats backslashes in the replacement specially. Retyping those strings is the easiest way to break them.

Nothing else should change. Text is still guarded by its null check. The file name is passed in the same way as before, so a null file name behaves the same as it does now. A test should cover both cases. A file name containing a backslash and a quote should print with the backslash doubled and the quote escaped. Text of a"b\c, then a line break, then d should print as a\"b\\c\nd.